When the pet is tapped quickly, so that the finger lifts before the short delay that comes before a tap reaction, the tap either gets no reaction or starts a second one when the first reaction ends. A quick tap should get exactly one reaction, such as a jump for a foot tap, and ending that reaction should not set off another. The petting tests need a check that pins this down.

Today Taps sets isPressed when the press begins, and StartAnimation only runs once the 0.3 s delay has passed. Nothing records a release that comes before that point, so isPressed stays true after the reaction starts. When the reaction ends, for example through EndHoldAndJump, RestartAnimation still sees a press and reacts again, even though no finger is down. My fix is to note an early mouse-up or touch-ended as a release. Then, when StartAnimation starts the reaction, it clears isPressed if the tap was already released. The delayed reaction still plays, but the press is over once it starts. I keep the release flag separate from isPressed rather than clearing isPressed on mouse-up, because clearing it there would cancel the delayed reaction altogether. endTickles should also reset "LookAt".

The test needs the main screen scaffolding, so PettingTests moves to MainScreenBase. Its setup is the main screen with the pet, the animator in an Idle state, and a right_foot collider under the screen centre. It presses, holds for one step and releases, then waits 0.4 s and expects JumpRight to be set. Next it calls EndHoldAndJump, waits 0.5 s, and expects JumpRight to stay false. The test should also check that no errors are logged.